In the table right-click menu, the row-distribution entry is captioned "平局分布各行(&N)", a typo for "平均分布各行". The "自动调整(&A)" parent entry carries Tag "11" but reports nothing when clicked, so the status line cannot show it. Both should behave like the other entries: the correct caption, and a click on "自动调整" reports 11.

The field 平局分布各列ToolStripMenuItem has Tag "5" and its Text carries the misspelled 平局. As the comment there says, users see only the Text and Tag, so I fix the caption and keep the field name and the "5" Tag. Renaming the field would touch the designer wiring for no visible gain. 自动调整ToolStripMenuItem1 is the only tagged item I see without a Click subscription. Its Tag "11" therefore never reaches MenuItem_Click, and the MenuItemClicked path that the main window listens to probably never fires for it. My fix is to attach the same shared MenuItem_Click handler rather than write a dedicated one. That keeps Tag-driven reporting in one place.

One edge case: this item has a submenu, so a click on it both opens the children and reports 11. Its children keep their own handlers and Tags, and I update the stale comment to say so. A test should check three things: clicking "自动调整" yields 11 on the status line, a child item still reports its own number, and the caption now reads "平均分布各行(&N)" with Tag 5.